The single-touch frame helper lives in Play, but the tap command in Commands repeats the same touch-plus-frame logic inline. Give the one-touch frame helper a single home next to the tap command, so tests and commands share one implementation and the duplication goes away.

Today Play.Frame sets Input.touches to one Touch with the given phase and position, then calls Engine.Frame. The tap loop in Commands does exactly the same for Began, Stationary and Ended, with a copy of those two lines in the loop body, and then runs one more Engine.Frame. Two copies of the touch setup can drift apart. Touch simulation belongs with the input commands, so I move the helper into Commands as a public static Frame and have the tap loop call it. I don't keep a forwarding method in Play.

The tap still gives three touch frames plus one trailing Engine.Frame, so nothing changes for it. Every caller of Play.Frame has to switch to Commands.Frame. In RuleTests that is the three calls around the rate button check, and other tests may need a look too. The existing assertions still check Down after Began, Press after Stationary, and Idle after Ended plus one more frame, which covers the move.